When the object dictionary is read from the device, string and domain sub entries often report the wrong size. Their bit length gets squeezed into a single byte, so anything above 255 bits wraps around: a 256-bit string shows up as 0 bits. Such entries are normal, since strings and domains are frequently longer than 32 bytes. Callers that size buffers or display lengths from this value get nonsense. Sub entries of these types should report the full bit length that NanoLib gives.

In the loop that builds sub entries, a switch on `dataTypeFromNanoLib` picks the CLR type for each sub entry. Every case casts NanoLib's data type to the local `ObjectEntryDataType` by number. In the current code every case also casts `getBitLength()` to `byte`. The comment above the switch already admits the result: a length above 255 wraps, and 256 bits becomes 0. That truncation is harmless for fixed-size scalars, whose lengths probably stay well below 256. It breaks the variable-length string and domain types, which can easily go past 255 bits.

The fix is to stop narrowing in the three string and domain cases and pass `getBitLength()` through unchanged. I could instead clamp the value or treat 0 as "unknown". Either one would hide the real size, and callers need that size. A simpler option would be to widen every case. I am keeping this change to the cases that can actually overflow, so the scalar paths keep their current behaviour. The comment above the switch also has to be updated: it should stop describing the byte cast for every case and should say that string and domain keep the whole length. The sub entry type these cases construct probably still takes a `byte` bit length. Its constructor or property needs a wider integer, and any code that reads that property needs a look to make sure it doesn't narrow the value again later.

A test should build or mock a string or domain sub entry with a bit length above 255, such as 256 or 2048, and check that the stored length matches exactly rather than coming back as 0 or wrapped. It should also check a small length such as 8, so the common case stays unchanged.